The tooltip setup loop is harder to read than it should be. It casts the same object twice to get a grid or button name, and the loop variable over the COMMANDS grid's children has a misspelled name. Tidy this up without changing how tooltips are assigned.

When `somegrid` is a Grid, the code already stores `somegrid as Grid` in `grid`, then casts again just to read `.Name`. Inside the COMMANDS branch, each child is cast to `button` and then cast a second time to read its name. The loop variable is called `gridceChild`, which looks like a typo and makes the loop harder to follow. None of this is a bug. It is noise that hides what the loop does.

I'll read the names from the `grid` and `button` locals I already have, and rename the loop variable to `gridChild`. Behaviour stays the same. For a child that isn't a Button, `button` is null and reading `.Name` fails exactly as the double cast did. Handling such children is a separate question that this tidy-up doesn't touch. The lookups into `json["jp"]` and `json["en"]`, keyed by `gridname` and `buttonname`, also stay as they are. Any existing check that COMMANDS buttons get the right tooltip per culture should still pass.